In Part3Weight's hologram flicker coroutine, the loop counter is called num, with a temporary num2, so it is hard to tell what the loop counts. Rename these so readers can see it counts flickers. The two-flicker behaviour and timing must stay exactly the same.

The coroutine plays the hologram_on sound, sets holoMat, and waits 0.2 seconds. Then it loops while num is below 2. Each pass swaps weightRenderer between holoMat and defaultMat with a 0.05-second wait after each swap. It increments through an odd two-step: num2 = num + 1, then num = num2. Nothing in the names says that num counts flickers, so anyone tuning the effect has to work it out.

I'm going to rename num to flickerCount and num2 to nextFlickerCount. I'll keep the two-step increment and the while-loop form rather than collapsing them into flickerCount++ or a for loop. That keeps the change a pure rename with no chance of moving the bound or the increment. Both variables are locals inside the coroutine, so no other code refers to them and nothing else needs updating. The bound of 2, the waits and the material order all stay as they are. A check should confirm that the renderer still flickers twice and ends on defaultMat.